The test scene that is built for missions is incomplete. The game controller has no stats panel or result texts to fill in when a mission ends. The guard also never takes the third cover. Missions should run to the end, and the guard should cycle through all three covers, as in the real game.

Right now the scene builder creates the sniper positions and mission events, then calls Fill on the zooming and game objects. It never gives the game object a stats panel or the head, enemy, level-bonus and total-bonus texts. The end-of-mission code probably writes to those, so a mission that finishes in a test would fail on missing references. I'll make a hidden "statspanel" under the game object and put the four Text children in it. I'll assign them to the game's fields before Fill runs, so Fill likely leaves them alone.

For the guard, Pos1 to Pos3 are wired up, but changePosition3 is left at its default. The third cover's window therefore never opens. I'll set it to 45, the point where the cycle starts again, and explain that in a comment. The mission test should advance a further 14 seconds after the guard reaches cover2 and then check that the target stands at cover3.